Actor aging and pregnancy hard-code a 15-day month: the yearly aging divides by the month count times 15, and pregnancy adds a literal 0.06666667 per day. If the calendar's days-per-month changes, ages and pregnancy lengths drift. Both should follow the calendar's real month length.

In the daily update of Actor, aging computes yearsPerDay as 1 over Calenda.Months.Length times 15. Pregnancy progress adds a literal 0.06666667 to PregnancyMonths, which is 1/15. Both assume a 15-day month that lives only in these numbers. I'm replacing each 15 with the calendar's own days-per-month value, exposed as Calenda.DaysPerMonth, so aging and pregnancy stay in step with the calendar. This is the same approach as the tree-chopping behavior, which now uses Needs.Max in place of a bare 100. I'll use a float division, 1f / Calenda.DaysPerMonth, so an integer constant can't turn the result into integer division. The old comment saying "1/15 of a month" will be wrong once the value changes, so it needs updating.

With the current value, behavior should not change. PregnancyLengthMonths and the birth check stay the same. I still need to look for other places that assume a 15-day month, such as the calendar's own day rollover. A test should check two things. First, over one full calendar year, Age rises by about 1. Second, a pregnancy reaches PregnancyLengthMonths after PregnancyLengthMonths × DaysPerMonth daily updates, allowing for float rounding at the >= boundary.